Several Lima operations misreport or overreach. Deleting the Ansible run container prunes every unused Podman object on the host, not just that container. A local package folder such as calico-0.0.5 marks the remote calicomultus 0.0.5 as installed. An update that fails on some nodes still reports success. Upgrades, updates and image copies should fail cleanly when the stored cluster data is incomplete, for example a node without a user. Running as root with no XDG_RUNTIME_DIR should give a clear error, not a wrong mount. Lima should touch only what it owns and report failures honestly.

The container cleanup is the most intrusive problem. DeleteContainer takes a containerID but runs "podman system prune -f", so the ID only ends up in the log line and every stopped container and unused image on the machine is removed. The fix is to run "podman rm -f" on that ID. For the test I plan to put an extra exited container in the stub's state folder, which is probably how the podman stub represents containers. I write a file named "other" there before the cluster is created. After a successful create it must still exist, while the run's own container is gone.

Package listing matches a local folder to a remote package with Contains on both name and version. So a folder "calico-0.0.5" flags "calicomultus" 0.0.5 as local. Exact equality is the right rule, because a folder names one package and version. The test creates the calico-0.0.5 folder and checks two rows. calicomultus must stay remote at 0.0.5. calico must appear as onlylocal with an empty version column, so the folder is not lost, only kept from claiming a package it does not match.

Update hides partial failures. printNodeStatusUpdate logs the failed nodes and, after a partial failure, keeps the stored settings unchanged. But it always returns true, so Update prints "Successfully updated" and returns 0. It should return whether the list of unsuccessful nodes is empty, and Update should then return its failure code. When the inventory or vars cannot be built, for example with no clusterMaster in storage, Update should return before running anything. In the test I set PODMAN_FAIL_HOSTS to 127.0.0.10 and expect -1 from Update. UpgradeApply needs the same rule. With 127.0.0.100 failing it should return 1 and leave kubernetesVersion at 1.30.1 in storage. I still need to confirm that the upgrade path writes storage only on full success.

Incomplete storage is the next edge case. I add a small helper that rewrites clusterStorage.yaml so that node 127.0.0.2 has no user, and returns the original text so the test can restore it. With that storage, UpgradeApply and copyImages should each return -1 instead of failing partway or throwing. I still need to check where those code paths read the node user and add the null checks there.

The root path in ContainerManager echoes XDG_RUNTIME_DIR and checks only for null. An empty value passes that check and becomes a source path of "/containers". Treating a blank value as not found lets the existing "auth.json file location could not be found" message show up. That exposes a related hang. When CreateContainer fails, the pipe reader task stays blocked in its open call, because nothing ever opens the write end. I cancel the token and open the pipe once, read-write, so the reader's open returns and it sees the cancellation. The break after a failed inspect should cancel the reader too.

The test environment has to keep the normal path working. For root I set XDG_RUNTIME_DIR to /run/user/0 when it is empty, which is what a root login session sets. The negative test clears that variable only when the user is root, expects CreateCluster to fail, and checks the log message. Separately, GetSchema should dispose its StreamReader. It is a small leak, but the property is read on every validation.